Car bodies are locked rigidly to the physics body, so every twitch of the rigidbody shows straight away in the painted shell, doors and lights. Through corners the car looks stiff and jittery instead of carrying a little weight. In a race, the visible body should stay on the car's position but follow its rotation with a slight smoothed lag, so that in a turn it trails the car. Collision must not change. The profile screen's podium must keep working: it rebuilds the car on every change and must not leave stray bodies behind.

Right now CarFactory.Build makes a "Body" child at local (0, 0.9, 0) that holds the BoxCollider. The front, rear, door and light models are all parented under that same child, so their pose is exactly the rigidbody's pose from frame to frame. Nothing lies between the physics and what the player sees, which is why the shell snaps with every physics step and never leans into a turn.

I can't smooth "Body" itself, because it carries the collider. Moving or lagging it would shift the collision shape away from the rigidbody. So I'll split the visual part from the physical one. I'll add a "Visual Body" child of the root at zero local offset and unit scale, so its position matches the car's. Under it goes a "Shell" at the body child's local position, and the damage and light models hang from the shell. That keeps every model where it sits today relative to the car, and the Car component's model arrays still point at the same objects. The collider stays alone on "Body", and the wheels and the centre of mass stay where they are.

For the lag itself I'll put the smoothed-transform component on the visual body, with its Target set to the root. The factory comment will describe its behaviour: in a race it detaches and follows the car with a smoothed rotation. I still need to check that component, to confirm it unparents itself and copies position exactly while only easing rotation, since the test relies on both.

The awkward case is the prefab. Per CarFactory.Prefab's comment, its scripts only wake in the copies Instantiate makes, and the profile screen's podium shows the car standing and destroys it on every change. A body that has detached would no longer be under the root, so destroying the car would leave it behind. I'll add a smoothBody parameter to Build that defaults to true, so the race cars get the smoothing. Prefab will pass false, with keyboard given explicitly as false, and a podium car keeps its shell attached and is destroyed with it. The prefab comment needs to say why. The file's top comment also needs updating: the models now live under the visual body, not the collider child.

Other parts of the project that reach into the body hierarchy deserve a look, in case anything walks up from a model expecting to find the collider object. The test below reaches the visual body as the grandparent of a model, which fits models sitting directly under the shell. I'll confirm that against how Models parents things.

A race test should pin down three things. I'll run belis4 to a frame where Andrei is turning left into the first corner, take the visual body from FrontBodyModels[0]'s grandparent, record his yaw, and then run a few more frames. First, it has no parent, so it really detached. Second, its position equals the car's, so only rotation lags. Third, its yaw lies strictly between the car's current yaw and the earlier one, with a half-degree margin on each side, so it neither matches the car nor stays frozen. A left turn lowers yaw, so the bounds are the car's yaw plus 0.5 and the earlier yaw minus 0.5.